The table-fields utility always reads field lists from one hard-coded developer server and port. Anyone whose developer database sits elsewhere can't use it without rebuilding. The developer server's address and port should come from the settings, keeping today's values as defaults.

Right now FrmUtility builds its ODBC connection string with a fixed server and port (devpc.example, 3307) rather than vServidor. So the fields it lists always come from that one machine's copy of xBancoDeDados. Other connection settings are read through LeggeConfig in ModuloSupervisorio, but this form's server, port, uid and password are literals in its code. That is why changing it means editing code.

I'll add two module-level strings for the developer server's IP and port. They get loaded with LeggeConfig using the current literals as defaults, so existing installs behave the same. FrmUtility then concatenates them into the connection string. I'm keeping this separate from vServidor on purpose, because the form deliberately targets the developer database, not the production one. Driver, uid and password stay as they are. A test should check that, with no config entries, the string matches the old one. It should also check that changed settings produce the matching server and port.